The print manager no longer builds because this file still imports namespaces from label, drawing and print libraries, and from project folders, that the project no longer references. The project should compile without them, and serial-port barcode printing should keep working: each entry in the request is still sent to the printer with its barcode and request date.

The file imports DrawFormTool, CSJLabelLib, LISPrintMngDll, LISPrintManager.LIS, CrystalDecisions.Shared.Json, Requests, LISPrintManager.CSJ.ViewModel and LISPrintManager.stacker. Once those assemblies and folders are gone, the compiler stops on the using lines. The serial-port routine also loops over oPData.printData, which probably depends on a typed request model from one of those namespaces, so dropping the imports alone will not be enough. I am removing the dead usings rather than adding back stub types, because the same cleanup is happening in the other files (CSJLabelLib and similar imports are going there too), and label printing is moving to the Citizen SDK.

For the loop, I iterate the request entries as dynamic over oPDataArray. The body keeps reading item.barcode and item.reqDate unchanged. I still need to check how oPDataArray is built earlier in the method, and that it gives one element per printData entry. Dynamic access only fails at runtime when a field is missing, so a test should send a JSON payload with several entries and check that each barcode and reqDate reaches the port. It should also cover an empty array, where nothing should be written. The main check is that the whole project builds cleanly.